When a bank's MT940 statement puts each SEPA tag of the :86: field in its own subfield (end-to-end reference in ?20, remittance text in ?21), the imported transaction does not come out with the right end-to-end reference and purpose. Both should be read correctly, so that incoming payments can be matched to their invoices.

Some banks put EREF+ in ?20 and SVWZ+ in ?21, with the payer's name in ?32 and the booking text in ?00. The import needs EndToEndRef to be "E2E-4711" and Purpose to be "RE-2026-0042 Erika Muster". The parser probably handles the ?2x subfields as one stream without noticing where a new SEPA tag starts. Then the reference can run into the purpose, or the SVWZ+ text is missed. I still need to look at how Mt940StatementParser joins the ?20–?29 subfields and finds the tags. The fix I want keeps the join but starts a new value at each recognised tag, wherever it falls. Text after a tag must also run across following subfields, since long remittance text is often split that way.

The edge cases to guard are these. The name in ?32 and the booking text in ?00 must not leak into Purpose. The trailing text after SVWZ+ must keep its inner space. The test uses a small but complete statement: :20:, :25:, :28C:, opening and closing balances, and one :61: credit. It asserts that there is exactly one transaction, and checks the reference and purpose together as one tuple.